The monthly attendance detail method of the attendance service is still wired to the attendance-log detail data contract under the old DRABETRO prefix. Related service methods are being moved to a single, consistent naming of their contract and table classes, and this method is out of step: its declared return type and the factory it calls should name the SDS attendance-log detail contract. I want the method to build against that contract and return the same monthly summary as before: the same counts, the same delay, early-leave and overtime figures, and the same formatted time strings.

Today getAttendanceLogDetailListByMonth declares DRABETROAttendanceLogDetailDC in three places: as its return type, as the local r that is returned after the traced try/finally, and as the local ret. It fills ret by calling DRABETROAttendanceLogDetailDC.getAttendanceLogDetails. The inputs are six count-aggregate buffers whose RecId values are narrowed with Global.int642int. The delay and early-leave seconds are divided by h1, which is 3600. The raw MPNetOvertimeHours and the three formatted strings sDelay, sEarlyOut and sOTTime follow.

The need is naming. Across the service layer, contract and table classes are being realigned so that each method refers to the prefix the model actually uses for that class. Some references go from SDS to DRABETRO, such as the dashboard attendance-log contract and the policies table. Others go from DRABETRO to SDS, such as the lateness detail contracts. This method belongs to the second group. Its attendance-log detail contract should be SDSAttendanceLogDetailDC.

I only replace the type name, in all four spots: the return type, both locals, and the static factory call. The arguments, their order, the h1 divisor, the query setup and the "En-us" fallback for an empty _LanguageId all stay as they are. I could keep the old name alive, for example with a thin subclass or wrapper. That would leave two contract classes describing the same payload, and callers and serializers could pick up either one. The point of this work is one name per concept, so I am not doing that.

There are some things to confirm. SDSAttendanceLogDetailDC.getAttendanceLogDetails needs the same parameter list, with six ints, two decimals, the overtime value and three strings, in the same order. If the count and delay arguments were shuffled, the code would probably still compile while mixing up the figures. The method carries OptionalParameterGeneratedMethodAttribute with a defaulted bool parameter e. That suggests there is a companion overload or caller that also names the return type, and it has to move to the new name together with this method. The public service operation that exposes the result probably names the contract too, and it needs a look. Because this is a data contract, the type name may also appear in what clients receive, so consumers of the service should be checked.

The null path also matters. ret starts as null and is assigned only inside the branch that runs the queries. When that branch is skipped, the method still returns null under the new type. I am not changing that behaviour here, and callers of the renamed type must keep handling null as before.

A test should call the service for a worker and date range with known attendance rows. It should check that the returned object is an SDSAttendanceLogDetailDC, that the six counts match the rows, and that delay and early-leave are the stored seconds divided by 3600. It should also check that overtime and the three formatted strings come through unchanged. A second case should run with an empty language id to confirm the call still succeeds.